Heroes now come in three kinds (normal, guardian and boss), all built from one shared hero model, but the path-following movement handler still accepts only the normal hero type. Guardian and boss heroes therefore cannot be driven along waypoints. They also cannot be lifted onto walls or dropped back down. Movement should work the same way for every hero kind. The height lift and drop should move the whole visible model, not one particular bone. Other code also needs to read and override a hero's current move direction, and callers should pass the starting tile when they begin a move.

Right now `HeroMoveHandler` stores a `HeroObject` in `_heroObject`, and `Init` only accepts that type. The new `BaseHeroObject` model sits above `HeroObject`, `GuardianHeroObject` and `BossHeroObject`, and `BaseHeroObject.Create` picks the subclass from the hero category. Any caller holding a guardian or boss therefore cannot hand it to the move handler. The fix is to widen the field and the `Init` parameter to `BaseHeroObject`. `Init` only reads `compHeroObject` off the hero, so this should be enough there, provided `compHeroObject` lives on the base class. I still need to confirm that. I want one handler that works on the shared model, not a second handler per subclass, because the waypoint, water-slowdown and wall logic does not depend on the hero kind.

The gizmo drawing compares `_compHeroObject.heroObject.playerData` with the local player's data. Since the component now holds the base model, this check should go through `baseHeroObject`. I need to check that `CompHeroObject` actually exposes that name and that its `playerData` is the same object the old accessor returned. If it isn't, the yellow highlight for the player's own heroes breaks.

The height handling currently uses `_compHeroObject.rootBoneTransform.localPosition` in three places: `UpdateHeight` reads it, and the ease-out lift coroutine and the ease-in drop coroutine write to it. Not every model necessarily has a root bone set up the way normal heroes do. Moving one bone also offsets the skeleton rather than the whole model. I'll switch all three to `_compHeroObject.animator.transform`, and the null guards will test `animator` instead of `rootBoneTransform`. One edge case: the coroutines check for null on each frame and again after the loop. I'll keep that shape, because the component can be destroyed partway through a lift. I also need to confirm that nothing else offsets the animator's transform vertically, or the two writers would fight.

`GetMoveDirection()` only returns `_targetDirection`. Callers now also need to set it, for example to turn a hero toward a target without a new path. So I'll replace the method with a `targetDirection` property that has a getter and a setter. Every call to `GetMoveDirection()` elsewhere has to move to the property, or the build breaks.

`InitMove` gains an `IntVector2 tilePos` parameter so callers can supply the tile they already know. Its first statement still derives `_currentTilePos` from the transform, with the negated z that matches the path finder's flipped axis. I have to decide how the new argument relates to that value before changing behaviour there. In any case, every caller of `InitMove` needs updating.

I'll also put the class in the `Player.Hero.Handler` namespace and add the usings it now needs. Files that reference the handler without a matching using will need one added. Tests should check several things. A guardian and a boss hero can each be initialised and walked along a short path to the last waypoint. The lift coroutine leaves the animator's local y exactly at `end`, and the drop coroutine does the same. Destroying the component mid-lift throws nothing. A value set on `targetDirection` reads back unchanged. For the player's own hero, the gizmo still resolves to yellow through the base model.